The Galileo session's better-fare search no longer fits the shared session optimisation API. The base session now drives fare optimisation for a single pricing through separate ticketing-office and non-ticketing-office entry points. Those entry points take the new conditions type and office info type in place of `EconomyConditions` and `GdsGuaranteeInfo`. Galileo still exposes its cryptic search in the old form, so it does not line up with that API. Galileo should run its existing cryptic better-value search from both entry points, as Travelport does, with no change to how the search behaves.

This part of the Galileo session holds the cryptic better-fare search. Today `FindBetterValueAsync` overrides a base member. It takes `EconomyConditions` and a `GdsGuaranteeInfo`, and that type comes in through an alias at the top of the file. It prepares the cryptic session and works from there. The base optimisation flow has moved to per-pricing hooks, `OnFindBetterValueOnTicketingPccAsync` and `OnFindBetterValueOnNonTicketingPccAsync`. These pass `FindBetterValueConditions` and `GdsOfficeInfo`. So the old override probably no longer has anything to override, and the old parameter types no longer match what callers hold.

I could rename the body into one of the new hooks. I would rather keep `FindBetterValueAsync` as an ordinary public method and change only its signature to `FindBetterValueConditions` and `GdsOfficeInfo`. Both hooks then forward to it. That mirrors how `TravelportSession` routes its two hooks into one search. It also keeps the search body untouched, so the behaviour I rely on does not shift, and one method serves both the ticketing and non-ticketing office cases. I keep `pricingOfficeInfo` and `justCommitted` in the signature. The hook wiring lives in the new Galileo partial alongside `CanFindBetterValueInTicketingOfficeForGdsPricing`. I still need to check that whatever passes `justCommitted` there matches what this method expects.

The using block needs care. The `GdsGuaranteeInfo` alias goes away with the type change. The `GdsOfficeFreeSell*` aliases, the `FlightQualifiers` alias and the static import of `MyCrypticFunctionBase` look unneeded here now, or likely to make names ambiguous. I drop them, but I must confirm through a build that nothing in this file's body still resolves through them unqualified. There is a subtler problem with `History`. Inside `namespace EVDEFEN.Travel.Travelport.DataFabric.Gds`, a bare `History` finds the enclosing `EVDEFEN.Travel.Travelport.History` before any top-level using directive is considered. I therefore put an alias inside the namespace that points at `EVDEFEN.Travel.DataFabric.Gds.History`, with a comment saying why. An alias at file level would lose to the parent namespace. The doc comment's `see cref` also has to name `FindBetterValueConditions`, or the doc build warns.

For edge cases, the early exit stays as it is: after `PrepareCrypticSessionAsync`, a null `CrypticSession` returns before any search. A combined pricing is a separate path and is handled elsewhere, probably in another partial of the same session. I should check that its signature is updated the same way so the two stay consistent.

A test should pin down that both the ticketing-office and non-ticketing-office hooks on a Galileo session reach this cryptic search with the conditions and office info they were given. It should cover a non-null `justCommitted` as well as a null one. It should also confirm that a session whose cryptic session cannot be prepared returns without searching. A compile-level check that history types resolve to the data fabric ones would catch the namespace shadowing coming back.